The Privilege class builds its key fields and search conditions with enum member names that no longer line up with the rest of the data-access code. Other classes that build ConditionItem and Field objects are being moved onto one shared naming for field data type, comparison operator and logical operator. Privilege still uses its own spellings: FldTypeString, Eql, Ins and logicAND. Privilege should use the same member names as everyone else, so that it compiles against the unified DBCommon enums and reads the same as its neighbours. Query behaviour must stay exactly as it is.

Privilege builds a Field collection for the key lookup on UI_MID, UI_SID and UI_SITE, and UI_SITE comes from sysParams(0). It also builds a ConditionCollection for the page search on UI_MID, UI_SITE and UI_TYPE, where UI_TYPE takes the IN list "('F','L')". Every one of these uses FieldDataType.FldTypeString. The conditions use CompareOp.Eql or CompareOp.Ins with LogicOp.logicAND. Other classes are being moved to FieldDataType.FldString, CompareOp.Equal, CompareOp.In and LogicOp.And. They had their own variants, such as CT_String/CO_EQUAL/LO_AND, StringType/Eq, String/IsIn and LogicOp.Add. Once the enums carry only the unified names, Privilege's old members probably stop resolving, and the class no longer compiles.

I could keep the old names as aliases inside the enums. That would keep Privilege building, but the point is a single vocabulary, and aliases would leave every caller free to keep drifting. So I rename each use in place: FldTypeString becomes FldString, Eql becomes Equal, Ins becomes In, and logicAND becomes And. The comment on the UI_TYPE condition mentions the operator by name, so I update it to say In. The field names, values and the order in which conditions are added all stay as they are.

The one edge case is the IN operator. The value is still a preformatted parenthesised list, so the SQL generator behind CompareOp.In must pass it through unquoted, the way Ins did. That still needs a look in the DBCommon builder. A build of the whole solution shows any leftover old member names. A test should pin down that the page search still returns only rows with UI_TYPE F or L for the given UI_MID and UI_SITE. It should also check that the key lookup still matches on all three key fields.